Invoices generated for NF-e carry several tax-block errors that cause rejections or wrong values. Simples Nacional issuers that have exceeded their revenue limit still get vBC and vICMS zeroed. pICMSST repeats the ICMS rate instead of the ST rate. Exempted ICMS is always sent as "18". Per-item freight and insurance shares can fail to add up to the header totals. PIS and COFINS quantity groups use the wrong rate tag. Layout 2.00 emits IM and CNAE twice. The goal is for each of these to be emitted correctly.

The ICMS builder zeroes vBC and vICMS in every case that has an own-operation ICMS (00, 10, 20, and the two later ST cases) whenever `Venda.Emitente.flSimplesNacional` is true. That is wrong for an issuer that has gone past the Simples limit, because that issuer must show the real base and tax. The emitter already has a `flSimplesNacionalExcesso` flag. I will make the zeroing apply only when the issuer is Simples and not in excess, and use that same condition in every spot so the cases stay consistent. I will also update the comment so it says "within its limit".

In the same ST cases, pICMSST is filled from `it.vrAliquotaIcms`. This looks like a copy-paste slip. The item has `vrAliquotaSt`, and the ST rate usually differs from the internal ICMS rate, so vBCST, pICMSST and vICMSST disagree today. Every pICMSST assignment, including cases 10 and 30, should read `vrAliquotaSt`. In the desoneração branch, vICMS is the literal string "18". It should be the item's `vrIcms`, formatted with `SetValue(..., 2)` like every other monetary field.

The freight and insurance split currently divides the header value by `Venda.Itens.Count` and rounds each share. With 10.00 over 3 items the shares are 3.33 each, which sum to 9.99, so they no longer match the header vFrete. A few approaches are possible: pro-rate by item value, or spread leftover cents across several items. I prefer to keep the even split and let the last item absorb the remainder. That matches the existing comment's intent and changes the fewest numbers. For the last item I compute the header value minus the rounded share times (count − 1), using `Math.Round` explicitly so the other items' shares are exactly what gets subtracted. This relies on `sequ` being 1-based and equal to the item count on the final item, which I still need to confirm where the loop sets it. `Math.Round` uses banker's rounding by default. For a midpoint case that can differ from what `SetValue` produces, but the remainder logic still makes the total add up, because the last share is derived from the same rounded value. The remainder can differ from the regular share by up to half a cent times (count − 1), so it can go negative for a small total spread over many items.

In the quantity-based PIS and COFINS groups, the per-unit value is written under pPIS and pCOFINS. The schema expects vAliqProd in those groups; pPIS and pCOFINS belong to the percentage groups. The computed value does not change, only the tag name does.

At the service-totals point, IM and CNAE are appended to emit unconditionally. The existing comment admits that, when the IM is filled, an earlier step has already added them, which produces duplicates. The problem applies to layout 2.00, which inserts them before CRT. I will guard this late append with `Versao != "2.00"` so each layout emits them exactly once. I still need to check that the earlier step really covers every 2.00 case, including an empty IM.

Tests should cover these points. For the Simples flags, check all three combinations: Simples within the limit gives zeros, Simples in excess gives real values, and a normal regime gives real values. pICMSST must be checked with different ICMS and ST rates. A desonerated item should show its real vICMS. Freight of 10.00 over 3 items must yield 3.33, 3.33 and 3.34, insurance must behave the same way, and a single-item invoice must get the full amount. The quantity PIS and COFINS groups must emit vAliqProd. Finally, emit must contain exactly one IM and one CNAE under both layout 2.00 and a newer layout.